In the indicator settings dialog, clicking OK with an empty, non-numeric or out-of-range value in the period or any of the long, mid or short term boxes throws an unhandled exception. Worse, fields already processed before the bad one have been written to the indicator, leaving it half-updated. Invalid input should instead produce a clear message (in Chinese, as elsewhere in the UI), change nothing on the indicator, and keep the dialog open.

Right now BtOk_Click calls ushort.Parse on textBox_Nday.Text twice, once for the change check and once for the assignment. It then writes nDays, targetData and the pen colour, and afterwards calls int.Parse on txtLongterm, txtMidterm and txtShortterm in sequence. Any of these Parse calls throws on bad text. When a term box is bad, the indicator already has its new period, source series and colour, and IsParaChanged may already be true. The dialog then stays open with the indicator in an inconsistent state. The cause is that parsing and writing are interleaved.

I want to parse all four boxes up front with TryParse into locals. If any of them fails, I show a MessageBox and return before touching the indicator or DialogResult. After that, the IsParaChanged comparison and the assignments use the locals, so the old double Parse of the Nday box goes away too. The existing comment describing the partial write also needs rewriting to match. Wrapping everything in a try/catch would be simpler, but it would still leave the partial writes in place, so up-front validation is the better fit. Negative terms still pass int.TryParse and are not range-checked here; that stays as it is. A test should enter bad text in, say, txtShortterm and confirm that nDays, the colour, IsParaChanged and DialogResult are all unchanged.